Several test classes each carry their own private copy of a little client that joins the child-process server as «Админ», sends routed calls and collects the answers. The copies have drifted apart. One always joins with a fixed admin id. Another only hears road news. A third joins by hand and cleans up in a finally block. I want one shared way to join as a given id and hear only the answers a test asks for, used by all of them. Fixes to joining and cleanup should then be made once, and every test should behave the same way.

Right now the admin-rules test class has a private nested Caller. Its constructor joins with the class's fixed AdminId, registers a ZPackage handler for each name it is given, and always registers two extra handlers: the int/float/int/float answer for Rpc.SkipTimeAnswer and the string answer for Rpc.Weather. Its MakeAdmin writes "Steam_" plus AdminId into save/adminlist.txt. Its Dispose destroys the ZNet and Game objects with DestroyImmediate and puts the platform's LocalUser back. The road-test class has its own Caller. That one takes an id but is wired only to the long-road and road-net news, and it has its own WaitFor. The site test calls ZNet.Join directly before a try/finally.

The problem is duplication, plus one hidden cost. Because SkipTimeAnswer and Weather are always registered, every caller takes those names whether or not its test wants them. If a Core plugin in this same process also listens for them, its handlers are pushed aside. I am moving the class into the shared test-support file, next to Run, as an internal Caller. There it takes the id explicitly and registers only the names it is handed. The two plain-value answers get picked out by name inside the same loop, and everything else is treated as a package. That keeps one constructor signature, (server, id, params packages), for every caller. The alternative would be separate typed registration methods, but they would make each call site longer for only two special cases.

In this file, every `new Caller(server, ...)` gets AdminId as its second argument, and MakeAdmin takes the id as well. The big admin-calls test now has to list Rpc.SkipTimeAnswer and Rpc.Weather among its packages, because they are no longer registered implicitly. It checks Count(Rpc.Weather) and reads SkipTimeAnswer replies, so if I forget those names the checks would silently see zero, or time out waiting. The rules test and the resource-rate test don't use those answers, so they pass only what they need. Once the nested class is gone, the file's `using System.Threading` is unused, since Thread.Sleep was only in Caller.Run, so it goes.

The road tests lose their private Caller and its News list. They go through caller.Package with a predicate that decodes the package and matches the pattern. That means Next needs a seconds parameter, defaulting to 10 as before, and Package presumably passes one through, because those tests wait for different lengths of time. A small Said helper turns either kind of news into the old "id news text" string, so the patterns stay the same. The site test just wraps its body in a using of the shared Caller, and its hand-written cleanup goes away.

One edge case is cleanup. The road and site copies used Object.Destroy followed by a frame step. The shared one uses DestroyImmediate and restores LocalUser. I need to check that a test joining right after another one still gets a fresh ZNet. Another is the comment about a Core plugin registering on its first frame. The Frames.Step before registering has to stay, so that our handlers go on after its handlers.

For verification, the existing tests are the test: the rules refusal and acceptance, the ledger/grant/stats/weather/wind sequence, the road news waits, and the site's zones and wallets files should all behave as before. The refusal phase still asserting zero Weather and Wind counts does not confirm that the explicitly requested handlers are really registered.